The done button handler on the map screen clutters every transition call with a redundant cast of `this` to `UnityEngine.MonoBehaviour` before `StartCoroutine`. The class already derives from MonoBehaviour, so the cast adds noise and makes a long chain of near-identical branches harder to read and review. I want these calls written plainly. Which transition each branch starts, which branches play the button sound, and in what order all of this happens must stay exactly as it is. The same kind of cleanup is being done in other scripts across the project.

The click handler on `Map_DoneButton_tk2d` checks a series of drag and selection flags on `mapLogic`. These are `skillDrag`, `weaponsDrag`, `petsDrag`, `trophyDrag`, `settingDrag`, `statsDrag` and `levelSelect`, plus the IAP branch. Each branch is guarded by `!mapLogic.training` and starts the matching coroutine, such as `SkillToMap`, `WeaponsToMap` or `LevelGroupToMap`. Every one of those starts is written as `((UnityEngine.MonoBehaviour)this).StartCoroutine(...)`. The class is declared as deriving from `UnityEngine.MonoBehaviour`, so the cast is an identity upcast. It resolves to the same inherited method and does nothing at runtime.

The fix is to call `this.StartCoroutine(...)` directly at each site. I am keeping the explicit `this.` rather than dropping it, because the handler already uses `this.language` in the settings branch, so it stays consistent with the surrounding style. I am deliberately not merging the branches into a table or helper, and not turning the independent `if`s into `else if`s. The comment in that section explains that the flags are tested separately on purpose, and changing the control flow would alter behaviour. That is out of scope for a readability pass.

The settings branch needs care. `credits` is tested on its own, then `this.language` chooses between `LanguageToSetting` and `SettingToMap`. So with credits set and language unset, both `CreditsToSetting` and `SettingToMap` still start. I am only touching the call expressions, so that structure stays the same. The same goes for where `AudioController.Play("Button2")` is called: the stats branch still plays no sound. The IAP branch has an earlier alternative that I am not editing, and only its `IAPToMap` start changes. There is no overload or method hiding to worry about. Still, I should confirm that nothing in this class declares its own `StartCoroutine`, because a cast would have mattered in that case.

Nothing else has to change in this file. The similar cast removals elsewhere, such as the `Animation`, `Transform` and `GameObject` casts, are independent. There is no behaviour to test beyond compilation, but a simple check is worthwhile. With each flag set in turn and `training` false, clicking should start the same coroutine and play the same sound as before. With `training` true, nothing should start.